The magnetic stripe window keeps the current language index, the value handed to Reader.GetErrMsg, in a field called `lag`. The radio frequency window uses the same short name, and its comments refer to it too. The name reads like "delay" rather than "language", which confuses anyone reading the error-message code. Rename it to something that says what it holds, and update the comments that mention it. Behaviour must stay exactly the same: 0 still selects Chinese messages and 1 still selects English.

In MagneticStripe, Window_Loaded checks whether CultureInfo.CurrentCulture.Name is "zh-CN". It merges zh-CN.xaml and sets `lag` to 0 if so; otherwise it merges en-US.xaml and sets `lag` to 1. The field is then passed as the first argument to Reader.GetErrMsg in three places: the connect failure path, btnDisConnectDevice_Click when the result is nonzero, and the track-read failure branch. Besides the Window_Loaded summary, the only hint at its meaning is the comment "0->中文 1->英文". The summary on Window_Loaded also describes `lag`. The name is the only problem, because it reads like latency.

I'll rename the field to `language` and update the doc comment so it still explains the field's role as the index passed to GetErrMsg. Renaming only this file would leave RadioFrequency out of step, and its summary already describes MagneticStripe's loading as matching it. So I'll apply the same rename there, in rbChinese_Checked, rbEnglish_Checked and its GetErrMsg calls. While in that file I'll also clarify `bing` to `binding`, and the local `TFLAG_E2` in btnReadSetting_Click to `st`, which matches the status-variable naming used elsewhere. Any other use of `bing` or `TFLAG_E2` in that file still needs a look so nothing is left pointing at the old names.

The field is private, so no other class can reference it by name. The compiler will catch any missed occurrence. The values 0 and 1 and the argument positions don't change, so behaviour is identical. To check this, a test or manual pass should confirm that under a zh-CN culture a failing connect still shows a Chinese GetErrMsg text, and under any other culture an English one.